Sending mail with an attachment misbehaves in two ways. If the attached file has been moved, deleted or cannot be opened, pressing Send throws out of the click handler instead of showing the usual error message the send path already gives for failures. After a send, the attached file stays open, so it cannot be moved, edited or deleted while the program runs. Separately, the password box is a multi-line field: typed characters are not masked and Enter adds a new line. Attachment failures should be reported normally, files released after sending, and passwords masked on one line.

In btnSend_Click, the two branches that send with an attachment (with and without a CC) build the Attachment from str17 before entering their try block. The catch attached to that try is what shows the credentials message, so an exception from opening the file never reaches it and escapes the handler. The branches also never dispose the Attachment or the SmtpClient. An Attachment built from a path keeps its file stream open until it is disposed, which is why the file stays locked after a send. The method-level `Attachment attachment;` declaration exists only to serve the CC-plus-attachment branch.

My plan is to move the Attachment construction to the first statement inside each try and declare both the Attachment and the SmtpClient with using declarations. Their scope is then the try block, so they are disposed whenever it is left, whether Send succeeds or throws, and the file handle closes either way. A missing file now lands in the existing catch and shows the same credentials message as any other failure. That message is not precise for a missing file, but it keeps the handler from crashing without adding a new error path. With the declaration moved into the branch, the method-level local goes away. Using declarations need a C# version that supports them, so I should still check the project's language setting. The other mail form repeats the same construct-before-try pattern in its two attachment branches, so it gets the same change to keep the behaviour consistent.

The password problem is in the designer setup: tbPass has Multiline set to true alongside PasswordChar '*'. WinForms does not apply PasswordChar to a multi-line TextBox, so the text shows as typed, and Enter inserts a line break that Trim would strip anyway. Setting Multiline to false fixes both issues. The fixed Size of 149 by 22 already fits a single line. The other form's _tbPass has the same setting and needs the same fix.

To test: point the attachment label and path at a file, delete it, and press Send in both attachment branches. The credentials message should appear and the handler should not throw. After a successful send, the attached file should be renamable or deletable right away. Typing in the password box should show asterisks, and pressing Enter should not add a line to the value passed to NetworkCredential.